Two of the UI tests in CammanConfigTests each carry their own copy of the same timer-driven step sequencing. Each one creates an ApplicationContext, runs a 1.5-second WinForms timer, steps through a Select Case on a counter, and calls ExitThread at the end, all inside Application.Run. The copies are long and hard to read, and every new test of this kind would add another. What I want is a single way to say "do these things, one per tick, in the message loop, then stop." Each test should then read as a plain list of user actions followed by its assertions, and the test behaviour should not change.

Right now the Plugins test and the Settings test follow the same pattern. Each declares an ApplicationContext and an integer intStep, starts a Timer with Interval 1500, and attaches a Tick handler whose Select Case on intStep does one user action per case. The Case Else branch reads the final state into a captured Boolean and calls ctx.ExitThread(). Application.Run(ctx) blocks until that happens. The only real difference between the two tests is which actions sit in the cases. The Settings test also captures bolOpen at step 3 and hides the Config drop-down at the end.

I'll lift the mechanics into a private shared helper, RunSteps, that takes a ParamArray of Action. It keeps the same timer interval and the same ApplicationContext and Application.Run loop. On each tick it invokes steps(intStep), increments the counter, and calls ExitThread once the counter equals steps.Length. Each test then passes lambdas in order. A ParamArray fits because the callers list their steps inline, and it keeps the call sites close to how the Select Case read. I considered a list of steps with a separate final "check" callback, but the final check is just another step that sets captured locals. Keeping it uniform is simpler, and the last step is where the reading happens anyway.

The ordering needs care. In the old code the reading step and ExitThread happen in the same tick (Case Else), so I run the last action before exiting. The helper invokes the action first, then checks the count, which preserves that. The number of ticks is also the same: the old Plugins test used cases 0 through 3 plus Case Else, which is five ticks, and I pass five actions. The Settings test used cases 0 through 5 plus Case Else, which is seven ticks, and I pass seven.

Captured variables have to stay assignable from inside lambdas. VB allows a single-line Sub lambda such as "Sub() bolShown = ..." as an assignment statement. Multi-statement steps, like assigning dlg and then clicking the split button, become multi-line Sub lambdas. The split Func still closes over dlg, which is assigned in the third step before split() is first used, as before. The timer is disposed by its Using block inside the helper, just as the tests disposed it before.

One edge case: if steps is empty, the first tick would index out of range. No caller does that, and a test with no steps makes no sense, so I won't guard it. If a step throws inside the Tick handler, the behaviour is the same as when the exception came from inside the Select Case, because the handler body is the same context. I'm not changing that.

Nothing else in the file should need to change. XClick, MenuTab, StartWithPluginsWindow, StartCamman and PrilaTixTests.FindTool are used unchanged. Verification means rerunning both tests and checking that they still pass with the same assertions, Assert.True(bolShown) and Assert.True(bolOpen). That shows the sequencing, the tick timing and the final state reads are intact after the extraction.